The external-support panel in the battle army screen works, but its local variables have names that say nothing: `num`, `num2`, `flag`, `actionSymbol2`, `item2`. Readers have to trace each one back to its assignment to understand the modifier-key toggle sync, the squadron and army separator visibility, and the multi-selection tooltip. The same name `num` means different things in different methods. I want these locals to have names that describe what they hold, so the logic reads at a glance. Behaviour must stay exactly the same. Sibling UI panels with the same problem should be cleaned up in the same pass.

The code is correct, but it is hard to read. When the panel is shown, a bool `num` records whether either multi-selection modifier is held. That value forces `multiSelectionToggle` on and locks its interactivity. In `Refresh`, a different `num` and a `num2` hold whether the squadron group and the army group have any filtered external supports. Those values drive the title separator's visibility, `UpdateVisibility`, and whether the count title gets localized. `RefreshMultiSelectionToggle` fetches two action symbols, `actionSymbol` and `actionSymbol2`. It appends a localized hint, `item` or `item2`, for each symbol that is not empty. The Ctrl and Shift action handlers each compute `flag` from `actionState == ActionState.Pressed`.

The problem is purely naming. Nothing tells you that `actionSymbol` is the Ctrl binding and `actionSymbol2` is the Shift one, except the `InputAction` argument on the line that assigns it. `flag` hides the fact that it is the pressed state of the key that fired. Reusing `num` for "a modifier is held" in one method and "squadrons exist" in another makes it easy to misread code that sits next to other code. I plan to rename them to `isModifierHeld`, `hasSquadrons` and `hasArmies`, `ctrlActionSymbol` and `shiftActionSymbol`, `ctrlHint` and `shiftHint`, and `isPressed` in both handlers. The existing comments already describe intent well. With these names the code will match them.

The code suggests bigger changes, and I am deliberately not making them. The squadron and army blocks in `Refresh` are identical apart from the group, the separator and the localization key, so a helper taking those three would remove the duplication. The Ctrl and Shift handlers are also near mirror images, differing only in which field they write and which field they check. I could fold them into one method with a parameter. Both would change structure, not just names, so they need their own review. Keeping this pass to renames means a reviewer can confirm nothing moved.

I need to be careful not to "fix" anything along the way. The Ctrl handler writes `isCtrlBehaviorPressed` both before the early return and again at the end. The Shift handler writes `isShiftBehaviorPressed` only at the top. The duplicate write is redundant but harmless, and removing it is out of scope, so it stays. The early return checks `base.Shown`, `ActionState.All`, and whether the other modifier is held. Those conditions and their order must stay untouched. Each rename must keep the same negation where it is used: `InteractiveSelf = !isPressed` and `!isModifierHeld`. The Shift-handler rename is also where an accidental swap between the two modifier fields would be easy to introduce.

Other panels get the same treatment, since they share this pattern. In the unit-item refresh methods, `num`, `num2` and `num3` become `unitCount`, `placedCount` and `existingIndex`. In the scroll-view height calculation, `num` becomes `lineCount`, and in `RefreshUnitItem` a selection `flag` becomes `isSelected`. Several comments there mention `num2` by name ("the search starts at num2…"). Those comments have to be reworded to `placedCount` or they will point at a variable that no longer exists. I should grep the touched files for leftover references to the old names in comments.

Since behaviour must not change, I need no new tests. I will re-check a few things on the external-support panel by hand. Showing the panel while Ctrl or Shift is held should turn the toggle on and make it non-interactive. Pressing and releasing one modifier while the other is held should leave the toggle alone. A group with zero filtered supports should hide its separator and items. The tooltip should omit the hint line for an unbound action. Any existing tests around unit-item reuse and ordering should still pass unchanged.